The cash hunt time-limit list in HuntListStringCSV is named CashHuntCashTime. The doubled "Cash" makes it read as a cash amount, not a time limit. It should get a plain name that says what it holds, and every place that reads it should keep working.

HuntListStringCSV declares a public static List<string> CashHuntCashTime and fills it with CreateItemList(CashHuntCashTime, 6), so it holds column 6 of the cash hunt data. MissionControl reads it in two places, both when Hunt_type is 2: the setup that assigns huntObjectTime, and HuntTimeLimit(). Both index it with ProShopManager.cash_hunt_number - 1 and call Trim(). The name repeats "Cash", which hides that this column is a time limit. The neighbouring fields, like CashHuntKillQuantity and CashHuntMoney, follow a plain CashHunt plus meaning pattern. I'll rename the field to CashHuntTime to match them.

This is a pure rename. The declaration, the initialisation and the column index 6 stay the same, and so does the indexing in MissionControl. I need to update both reads in MissionControl at the same time. I still need to search the project for other references, because any I miss would break the build, not fail quietly. As a check, a cash hunt should still report the same time limit through HuntTimeLimit() as it does now.